The META face-animation editor window reacts to the last selected action even when that action is not a META face animation, or when the selection entry isn't a KAction at all. It then reinitialises itself with the wrong data, or fails on a null action. It should only load META face-animation actions. It should also remember which action it is currently editing, so later logic can tell it apart from other actions.

At present the handler takes the last entry of actionList, casts it with "as KAction", and goes straight to GetElementByObjectId(action.ObjectID), ClearData and InitData. If the entry is not a KAction, the cast yields null and the ObjectID access throws. If it is some other action type, the face-animation editor wipes its state and tries to edit an action it doesn't understand. I'll bail out early when the action is null or its Type isn't EnumActionType.EAT_MetaFaceAnimation. I do this before ClearData, so the current editing session stays intact when the user selects something unrelated. Silently returning fits the earlier early-return in the same method, rather than showing an error.

In the initialisation path where m_Action is non-null, I also set m_nEditorActionId from m_Action.ID next to the title text. That way the window tracks which action it owns. I should check where m_nEditorActionId is read, and whether the else branch needs to reset it.

Tests should show three things. Selecting a non-META action leaves the editor's data and title unchanged. A null cast is handled. Selecting a META face animation records its ID.